The binding class in the Com.Autonavi.AE.Gmap namespace does not expose the map-engine callback methods: reloading a map resource, requesting a character bitmap, requesting character widths, requesting map data (both the blocking and the asynchronous form), requesting a map render, and requesting a map resource. Its other parts don't declare them either. Because of this, the class doesn't fully provide the engine-callback contract, and managed code can neither call these Java methods nor override them. Each of these should be callable and overridable from C#, and each should reach the matching Java method with correctly converted arguments and results.

Today this piece of the partial class ends after the helper that builds a Com.Autonavi.Amap.Mapcore.Interfaces.IAMapListenerImplementor. None of the IAMapEngineCallback members are declared here, and from what I can tell they are not declared in the other pieces either. The class is meant to satisfy that callback contract, so the missing members most likely break the build or leave the class without the callback surface. Either way, these seven Java methods are unreachable from C#.

My plan is to declare them here, in the same style the rest of the binding uses. Each gets a Register attribute carrying the Java name, the JNI signature and a connector name. Each is a public virtual method whose body builds a stackalloc array of JniArgumentValue and dispatches through _members.InstanceMethods with the matching Invoke call: void, Int32 or Object.

I'm making them virtual rather than sealed for two reasons. A C# subclass has to be able to override the callbacks the engine fires. The Register connectors also need a virtual slot to route to. Another route would be to strip the interface from the class through metadata, but that throws away the callbacks entirely, so I'll keep the contract and fill it in. requireMapData is deprecated on the Java side, so it gets an Obsolete attribute and callers get a warning.

The marshalling is where most of the care goes. String and array parameters are turned into JNI local references with JNIEnv.NewString or JNIEnv.NewArray. Those references are released in a finally block so they don't leak when the Java call throws. Methods returning byte arrays convert the returned handle with JNIEnv.GetArray using TransferLocalRef, so that local reference is released too. A null string or array argument, and a null array coming back from Java, should probably become a zero handle and a null result respectively, but I still need to check how NewString, NewArray and GetArray treat those cases. The methods with only int parameters need no cleanup at all.

A few other things need a look. Every connector named in a Register attribute, such as GetRequireMapResource_ILjava_lang_String_Handler, must actually exist somewhere in the class. If one is missing, Java-side calls into an overridden method will fail at registration time. The new methods are unsafe, so the project must allow unsafe code. The ViewParams constructor elsewhere being marked unsafe suggests that is already in place, but I'll confirm it. The same build-fixing effort also touches RouteSearch: its listener interfaces get declared, and the duplicated Register attribute on RideRouteQuery is dropped in favour of the one on its other partial piece. Those changes are probably needed before the whole binding compiles.

Testing should start with the project compiling and the class being accepted as an implementation of the engine-callback interface. Beyond that, calling each method from C# should hit the Java method with the exact signature, with ints, strings and int/byte arrays arriving intact. Byte-array results should round-trip correctly, and a null result should come back as null. A C# override of a callback should be the one invoked when Java calls it. Repeated calls should not leave JNI local references behind.